The app keeps track of the current setup type using its own pairing-type values, separate from the pairing-type model that the shared component contracts define. The goal is for every view model that reads or writes the current setup type to use the contracts' pairing type. Telecare acoustic pairing, BLE, QR-code and other setups should keep behaving as they do now.

In this view model, `_appStatus` is typed as a bare `AppStatus`. The pairing-mode handler sets the app mode to ArcMode and then sets `PairedHiSide` to `EarSide.Both` unless `currentSetupType` is `PairingType.TelecareAcousticPairing`. The setup type is moving to `Component.Contracts.Models.PairingType`, so that comparison has to become a check against `TeleCareAcoustic`. Without that change it either fails to compile or compares values from the wrong enum. The logic itself stays the same: only telecare acoustic setups keep whatever ear side was already set.

I'm writing `Services.Utilities.AppStatus` and the contracts `PairingType` with their full qualification instead of relying on usings. The short names are probably ambiguous now that a contracts model exists alongside the app's own. The same change has to reach the other view models that touch `currentSetupType`: acoustic confirmation, QR scanning, and help. The confirmation screen also needs to switch from `IDraladexPairingManager` to the pairing setup service. Tests should confirm two things. A telecare acoustic setup leaves `PairedHiSide` untouched, and any other setup type sets it to Both. The DI registrations also need checking so they still resolve `AppStatus` from its fully qualified location.